The PDF file-association helper registers `.pdf` against whatever folder it happens to be started from, not the folder where it and the editor live. If it is launched from a shortcut, an installer, or a shell whose working directory is elsewhere, the registry ends up pointing the open command and the default icon at a `PDFEditor.WPF.exe` and `pdfAssociation.ico` that do not exist there. Double-clicking a PDF then fails. The association should always point at the editor and icon sitting beside the program, whatever the working folder is at launch.

Right now `Main` builds `FilePath` from `Environment.CurrentDirectory` plus `\PDFEditor.WPF.exe`, and builds the icon path the same way. It then asks `CheckReg` whether `.pdf` already maps to that path under `PDFEditor.pdf`, and if not it writes the association. The working directory is whatever the caller chose, not where the binaries are. So the association is only correct when the program happens to be started from its own folder. Worse, running it from somewhere else makes `CheckReg` fail against a correct existing entry, and the good entry gets overwritten with a broken one.

The fix is to anchor both paths at the program's own location. `AppDomain.CurrentDomain.BaseDirectory` is the natural choice. It already ends with a separator, so I append `PDFEditor.WPF.exe` and `pdfAssociation.ico` directly and drop the manual backslash, which avoids a doubled `\\`. I considered `Assembly.GetEntryAssembly().Location`, but under a test runner that points at the runner rather than the program. The base directory behaves the same when `Main` is called from tests, so I prefer it. Changing the working directory at startup would also work, but it adds a side effect for no benefit.

The existing tests encode the old behaviour. They run `Main` inside a temporary folder and expect the registry to hold that temp folder's paths. They need to flip. Main should still run in the temp folder, but the expected command, icon and `CheckReg` target become base-directory paths. I'll hold the expected editor path once in a static field so the two association tests share it. The first-run test should say in its name that the working folder is irrelevant. The test that keeps an existing association and rewrites one held by another program should seed and check against that same base-directory path. Otherwise "kept" would be overwritten for the wrong reason.

What the tests must pin down is that, with the current directory deliberately elsewhere, the open command is exactly the quoted base-directory editor path followed by `"%1"`, and the icon is the base-directory `.ico`. The return value of 1 on first run and the `PDF文件` type name stay as before.